Parsing an EDI message shorter than eight characters crashes with an out-of-range exception when the character set is detected. Short or truncated messages should still go through character-set detection without throwing, so callers get normal handling instead of an unexpected crash.

Both parsing entry points in this namespace call DetermineCharacterSet with message.Substring(0, 8), on the assumption noted in the comment that the character-set marker is always in the first 8 characters. If the message is shorter than that, Substring throws ArgumentOutOfRangeException before any EDI handling happens. I will clamp the length to Math.Min(8, message.Length) at both call sites, so DetermineCharacterSet gets whatever prefix exists. I prefer this to an explicit length guard that throws or returns early, because it keeps the current flow and lets DetermineCharacterSet decide what a short prefix means. I still need to check that it handles an empty or partial string sensibly, probably by falling back to a default set.

A null message would still throw, so that case is unchanged. Tests should cover a message of exactly 8 characters, a shorter one, and an empty string, all on both entry points. The short ones should run through DetermineCharacterSet without throwing.